The table tile control exposes its companion field-list panel under the public field name IsMe. The name says nothing about what the field holds, which makes the double-click toggle logic and the diagram setup code hard to follow. The panel reference should carry a descriptive name.

Today the Table control holds a public Panel field named IsMe, null by default. On double-click it checks IsMe: if it is null, the control selects the bound tree node (when BindNode is set). Otherwise it flips IsMe.Visible and invalidates the parent. The diagram code creates a panel, positions it 45 px left of the table control and just below it, fills it with a header and a scrolling inner list of fields, and assigns it to SeTableControl.IsMe. I'm renaming the field to FieldPanel because that is what it holds: the panel that lists the table's fields. Behaviour stays the same.

Because the field is public, every assignment and read has to change in the same step. That covers the diagram setup, where I'll also rename the local variables for clarity. Other code in the project that still uses IsMe needs a look. Nothing about behaviour should change: null still means "select node", and non-null still means "toggle visibility". Any test only needs to pin down those two paths.